The flow panels that size themselves to their children sometimes report the wrong width. The width starts from a control that may not be a current child, such as one just removed. The panel should always be as wide as its widest current child, whatever controls are added or removed.

When the panel has more than one child, both sizing routines (one for `cfg`, one for `vis`) start the running maximum width, `max`, from a control other than the panel's children: `last.Size.Width` in one and `instance.Size.Width` in the other. The loop over `Controls` can only raise `max`. So if that seed control is wider than every real child, its width survives into the result. That is probably the case when `last` or `instance` is a control that was just removed. `topw` already reads `Controls[0]`, and the `Count > 1` check guarantees that child exists.

I will seed `max` from `Controls[0].Size.Width` in both routines. Then the result depends only on the current children, and the loop still visits every child, so nothing else changes. I still need to check whether `last` and `instance` serve any other purpose in these routines. The tests should add and remove labels of different sizes and check the panel's size after each step, including removing a child from the middle. A case where the removed child is the widest would pin down this fix most directly.